The payment page has no way to open the whole-order discount (rate, deduction or new price), and the discount view model cannot be built or used against the current payment context: it has no constructor, no localized texts, and several calls into the context and the message box no longer match. Cashiers need the whole-order discount on the payment page, alongside wipe-zero and free order, behaving as before. That includes asking whether to drop coupons that do not support the discount.

TicketDiscountViewModel holds the three discount inputs and their handlers. It has no constructor, though, and it calls Localize without defining it, so nothing can create it and it does not compile. Its calls into the context also no longer fit. CheckChangeReason is called with a ref message where the context probably expects out. GetTotalAmountByDisableEntireDiscount is passed 1, which the current context probably does not accept. The call to MessageBox.OKCancelShow passes a bare null as the owner, which is probably ambiguous between overloads.

I'll make the class partial and put the construction in a separate part. It takes the page view model and the context, passes them to OrderDiscountOperateViewModel, and wires DiscountByDiscountRateCommand, DiscountByDeductionAmountCommand and DiscountByChangePriceCommand to their handlers with ActionCommand<string>. Then it refreshes the caption. The Localize helpers resolve against "PeltaLin.PaymentModule". That leaves the existing handler code intact instead of moving it around. The ChangePrice path and the fixed-amount calculation for a new total must keep calling GetTotalAmountByDisableEntireDiscount the same way. The comment warns they must agree, so both drop the argument together. CheckChangeReason becomes out message. The message box owner is cast to System.Windows.Window so the intended overload is picked. PaymentPageViewModel gains lazy properties for this view model, WipeZeroViewModel and FreeOrderViewModel. The coupon dialog's OK branch needs the coupon view model to list used third-party coupons and to remove them and confirm again.

A test should check that a constructed view model has all three commands bound, and that the ChangePrice path and the fixed-amount calculation for a new total see the same fixed amount. It should also check that Cancel in the coupon prompt blocks the discount, and that OK unselects the third-party coupons and still blocks the discount when the re-confirm fails.